The data-import and hourly-summary code for the sound (souon) and vibration (shindou) readings has explicit numeric casts where the compiler already converts the value implicitly. These show up when raw tenths are scaled to decimals, when hour offsets are added to the base day, and when the configured limits are passed to the graph's point mapping. The extra casts make these lines harder to read and suggest a conversion problem that isn't there. Please tidy them so the arithmetic reads plainly. Stored values, hourly start times and the limit lines on the graphs must not change.

Right now each raw sample is cast to decimal before being divided by 10.0M, for both the TSOUON and TSHINDOU rows. The hourly summary rows cast the hour to double before passing it to AddHours. The two graph routines cast ConfigClass.SoKisei and ConfigClass.ShKisei to decimal before handing them to DataToPoint. None of these casts changes a value. They are widening conversions that C# would apply on its own, so they only add noise around code that is meant to show a simple scaling, such as the 653 to 65.3 example in the comment.

The risk is in what the types really are. Dropping the cast on dataBlock[i].Data / 10.0M only compiles and keeps its meaning if Data is an integral type or already decimal. If it were float or double, mixing it with a decimal literal would be a compile error, and there would be no silent change. Because the decimal literal forces decimal division, no integer truncation can slip in. The same check applies to SoKisei and ShKisei, which are probably integral settings, and to the parameter type of DataToPoint, which is probably decimal. I still need to confirm those declarations. The hour loop variable is probably an int. Converting int to double is exact, so AddHours gets the same offset.

I'm keeping the change deliberately narrow. I could change the field or property types so the values are decimal from the start, or add a small helper for the tenths scaling. Either would spread into other code and the dataset schema for no gain. The other casts next to these stay as they are: the (int)Math.Floor percentile indices and the (decimal)Math.Round on the Leq value are narrowing conversions and must remain explicit. No other files need to change. No signatures move, and HeaderID, OverFlag, UnderFlag and the sample times are assigned exactly as before.

For edge cases, negative raw values, if they can occur, still divide the same way in decimal. Large raw values stay well within decimal range. A zero or negative limit still passes to DataToPoint as the same number, so the red line is drawn in the same place.

A test should pin down the stored values and times. Raw 653 must still become 65.3 in both SouonData and ShindouData. Each hourly summary row's StartTime must equal baseDay plus that hour. The Leq example in the comment must still come out at 67.4 for 60 and 70 dB. A graph test should confirm that the limit line's Y coordinate from DataToPoint is the same for a given SoKisei or ShKisei value. In practice, a clean compile plus these value checks covers the whole change.